Identifying a client by fingerprint returns the client's id, but nothing uses it. The till never receives the client, and an unmatched print gives the cashier no sign. Separately, PostData_CompraRegistrar reports success whenever the upload doesn't throw. It should report success only when the VIP service answers OK, the same way the other PostData calls judge it.

Today UserIdentify passes NDSK_IdentifyUser's result straight back to the caller. A matched fingerprint therefore never reaches tpv.ntc, which is the box a card read fills. I'll write a non-empty id into tpv.ntc.Text so a print acts like swiping the card. An empty id has two meanings. If a print was read, the client isn't on file, so I'll show "Cliente no encontrado". If huella is empty too, nothing was read, and showing the message then would be noise. The id is still returned so existing callers keep working.

PostData_CompraRegistrar posts through its own WebClient and returns True whenever no exception is thrown. That ignores what the service actually answers. The other PostData_* calls read the service's response, so I'll route this one through enviar_vip and return whether it gave something back. That relies on enviar_vip returning Nothing on failure, which I need to confirm. Its error reporting also needs a look, since the old code called gestion_de_error directly. Tests should cover three cases: a match fills ntc, a print with no match shows the warning, and a non-OK reply returns False.